In the method that picks a block's alternate mesh by position, the jitter amount is copied into a local named `num`, and that vague name is then repeated in every corner, end-stop and wall case that offsets the mesh. A reader has to scroll back to the top to learn that `num` is the jitter bound. The nearby comments already describe this value as jitter. The local should be renamed to say what it holds, so these cases read clearly. Mesh choice, offsets and rotations must behave exactly as they do now.

Right now the method copies `meshJitter` into a local named `num` just below the comment that explains the jitter. That comment says the jitter adds up to ±0.01 on each jittered axis and is applied only to end, corner and wall meshes. Each of the eight rear/forward corner and end-stop cases then sets a mesh and calls `SetMeshLocalOffsetAndWorldRotation` with a vector of three `Random.Range(-num, num)` draws. The rotation is either identity or a 180° turn about y. The `verticalWallMiddle_AF_FA` case draws only x and y and leaves z at zero. The `verticalWallMiddle_PS_SP` case draws only z.

The problem is readability. `num` appears dozens of times across these cases, and nothing about the name links it to the jitter the comments talk about. The comment on the AF_FA wall says "the jitter is left out on z", but the code it describes only mentions `num`. I want the code and the comments to use the same word, so I'll rename the local to `jitter`.

I considered two other options. One is to drop the local and pass `meshJitter` straight into every `Random.Range`. That would work, but it makes every line longer. `meshJitter` is probably a field or property, and keeping a single read at the top means its value can't change partway through the method. The other option is to move the random vector into a helper. The wall cases zero different axes, though, so a helper would need per-axis flags or several variants. That is a structural change I don't want to make as part of a rename. Renaming the local is the smallest edit that fixes the readability problem.

I need to be careful with the rename itself. Every occurrence has to change, including the two wall cases where only some axes use the value. Any missed one will fail to compile, so a leftover can't slip through quietly. I still need to check that no other identifier called `jitter` is already in scope in this method, or on the class, where a new local would shadow it and change what a later line refers to. The number and order of `Random.Range` calls in each case must stay the same, so the random sequence is consumed exactly as before. The arguments, the rotations and the `false` flags also stay the same.

Nothing outside this method can see a local variable, so no other code has to change. The comments already use the word "jitter", so they fit the new name without any edits.

This is a pure rename with no change in behaviour, so a test only needs to confirm nothing moved. With a fixed `Random` seed, each position case should produce the same mesh, offset and rotation it produced before. The offset on each jittered axis should stay within plus or minus `meshJitter`. The AF_FA wall should keep z at exactly zero, and the PS_SP wall should keep x and y at exactly zero. Forward corners and forward end stops should keep their 180° rotation about y.